Database entries in the balancing configuration are loaded even when their Enable value is false, so a database that has been switched off in config still ends up in the list used for balancing. Disabled databases should be left out so that turning one off actually takes it out of rotation.

Right now the loop builds a DatabaseConfig for each entry, parsing Enable with bool.Parse, Weight with int.Parse and the type with Enum.Parse ignoring case, and then adds it to databaseList unconditionally. The comment even says every entry is kept whatever its Enable value. So the Enable flag is parsed and stored but never acts as a filter here, and whatever consumes databaseList can pick a database the operator meant to turn off. Filtering at load time is the simplest point. I'll add the config only when databaseConfig.Enable is true, and update the comment to match.

Parsing still happens before the check, so a malformed Enable, Weight or type on a disabled entry still throws into the surrounding catch. That behaviour stays, since validating everything keeps config errors visible. If every entry is disabled, the list ends up empty, and whoever uses it probably needs a look to confirm it copes with that. A test should check that true entries are kept, false ones dropped, and that a bad value still throws.